When a client link drops while some of its messages are still queued on the server, those queued messages can lose the player's session object. This happens because the link's context gets reset when its socket args are recycled. Messages already received should keep the session of the link they came from, even after that link is gone.

In the link-lost path, the server reads ioc.userSessionObj before recycling the args, because pushArg resets the context. It then pushes arg back into argsPool with the same UserToken. Queued messages probably hold a reference to that same IOContext object. When the pooled args are reset or reused for a new connection, any message still waiting in the queue sees a cleared or foreign userSessionObj instead of "player". I want to give the pooled arg a fresh IOContext before safepush. The old context then stays with the messages that reference it, and the pool no longer shares it. Copying the session into each queued message would be the other option, but that touches every message, while swapping the token is one line. I still need to check that nothing else holds the old token expecting it to be the pooled one.

The existing link-lost test needs a few changes. It should wait for the accept callback so userSessionObj is set. Then it should send one message before closing the socket and check the lost-action string. The new part of the check asserts that WaitMsg(server).ioc.userSessionObj is still "player" after the link is lost.